Several fragments clear the whole back stack with PopBackStack(null, 1) before moving to the next screen, so Back does not return to payment or result screens. The bare 1 hides what it means. The calls should state their intent clearly and keep behaving exactly as they do now.

Each of these navigation handlers calls FragmentManager.PopBackStack(null, 1) and then replaces frame_layout with the next fragment. With a null name and the inclusive flag, this pops every back-stack entry. The comments say that is the goal: the next screen becomes the root. The literal 1 happens to equal the inclusive flag, but a reader cannot see that, and a wrong digit would quietly change the behaviour. I am replacing the literal with the named FragmentManager.PopBackStackInclusive constant. The value is the same, so the stack handling does not change. I am not switching to something like ClearBackStack or restructuring the transactions, because this cleanup should not alter behaviour.

In this file, FragmentManager is the fragment's property, so FragmentManager.PopBackStackInclusive probably resolves through the type name. I still need to confirm it compiles. In the file that reaches it through ParentFragment, I add a using alias for AndroidX.Fragment.App.FragmentManager. A test should check that pressing Back after these navigations does not return to the payment screens.